The sales-plan query form no longer builds against the current SOLRIFEN UI library. The library has renamed the members this form uses: the toolbar buttons, the control edit modes, the validation types and the grid footer SUM expression. Some namespaces the form imports are gone or unused. The form should compile again and behave as before: the query button runs the query, the five standard toolbar buttons and the "Alltransaction" button appear, the query fields stay editable, and columns n1 through n6 still show totals. This is part of moving the whole SalPlan area onto the new library.

Today the form builds its toolbar with the old ToolButton members QUERY, EDIT, INSERT, DELETE and QUIT. Its click handler switches on ToolButton.QUERY to call DoQuery. The footer totals use CellExpCommon.eExpression.SUM for n1 to n6. The designer code sets the query controls (cobNSALEOFFICEQ, cobVSALPLANTYPEQ, cobVSALEAREAQ, tb_planYM, tb_period, txtVsaltype, txtVproductCode) to ControlEditMode.NEW, and the three combos also to ValidType.Text. Against the updated UI library these names probably no longer resolve, so the form does not compile. The same renames show up in the sibling SalPlan forms and in the Alderel form, which fits a library-wide renaming and not a problem in this file alone.

The fix is mechanical: map each old name to its new one and keep the meaning. QUERY becomes Refresh, EDIT becomes Modify, INSERT becomes Add, DELETE becomes Delete and QUIT becomes Close. The switch case has to move to ToolButton.Refresh so the query still fires. SUM becomes Sum. NEW becomes NewEdit, which is the mode these always-editable query fields need. For ValidType there seems to be no direct successor to Text, and the other forms move their combos to ValidType.None. These are DropDownList combos on a query panel, so they should not need free-text validation. I still want to confirm that nothing in the form checks validType before querying, in case Text meant something beyond a label.

I also want to drop the imports of QUADEDOR.Service.GlobalBLL.GlobalILLI, BeldaLia.Client and QUADEDOR.SalPlan.UI. They are probably unused or no longer present. Removing them is cheaper than hunting for replacements, as long as the file still compiles without them. Three other forms add explicit using aliases for ColumnSetupInfoDC, GlobalClass and LoginKey. I need to check whether this file has any similar name clash once the imports change. If it compiles cleanly, no alias is needed here.

I considered keeping the old names through a compatibility shim, such as constants or extension values in the shared UI code. That would hide the drift and need maintenance in every form. Editing the call sites directly matches what the other forms do and keeps the code readable against the library as it now is.

One edge case is the handler. It acts on the query button and on an "index-91" button, and everything else returns true. It casts an int to ToolButton. If the rename also changed the underlying enum values, the numeric branch might stop matching. So I need to check that the value behind the self-defined "Alltransaction" button still lines up. The footer list must also keep the same six columns in the same order, because only the enum spelling changes.

For testing, the project has to compile cleanly. Then I open the form and check four things. The toolbar shows Refresh, Modify, Add, Delete, Close and the Alltransaction button. Clicking Refresh runs DoQuery and fills the grid. The footer row sums n1 through n6. The query fields accept input as before, including the hidden cobNSALEOFFICEQ staying hidden. A quick check of the Alltransaction button confirms the numeric branch still fires.